The save-entry loading and copying code in StructureLoader is harder to read than it needs to be. Each list copy that takes data from FileControl, or from an existing entry, is wrapped in a long cast to the very type it already produces. In the joint and socket attachment code, the transform saved before re-orienting a part and restored afterwards lives in one-letter variables, `o` and `b`. I want this cleaned up so the code says what it does, with no change at all to loading, duplicating, blueprint instantiation, undo history or part attachment.

Several places build fresh copies of the parallel lists: the initial load, NewCreation, the duplicate routine and the blueprint instantiation path. Each does it by passing a FileControl getter's result, or an existing element, to a List copy constructor. Every argument is first cast to the exact List type being constructed. The copy constructor already takes any enumerable of the element type, so the cast adds nothing when the source is already that type. It mainly makes these lines very long. In the duplicate routine, structureData[index] is an element of a List<List<Dictionary<string, object>>>, so casting it to List<Dictionary<string, object>> is plainly a no-op. The same is probably true of structureDataHistory[index], since new lists of that shape are inserted into structureDataHistory.

For the FileControl calls, GetStructureData, GetMetaData and GetOtherData, I still need to look at their declared return types before dropping the casts. If they return the List types or an IEnumerable of the right element type, the uncast call compiles and behaves the same. If any of them is declared as object or some loose type, the cast is doing real work and must stay. That decides whether this is pure cleanup. The one behavioural difference is narrow. A cast to List would throw at runtime if a getter ever handed back some other enumerable, while the bare copy constructor would accept it. I see no reason to depend on that throw.

I am not reaching for var or target-typed new to shorten things further. That is a style change I don't need here. The explicit generic type on the left still documents what each field holds, and the task is only removing the redundancy.

The attachment code has two nearly identical blocks, one driven by a joint and one by a socket. Each calls OrientPart, records the connected part's localRotation and localPosition, does the attach, and then writes both values back. The comments call this a necessary hack because orienting inconsistently moves the part to the angle and position we want. Naming the stored values savedRotation and savedPosition makes that save-and-restore readable without the comment. It also stops `o` and `b` from being confused with the nearby direction vectors j, ju, s and su. Both blocks get the same names, and these are locals scoped to each block, so there is no clash.

The comment about the duplicate's history sharing snapshots by reference has to stay accurate. The list of snapshots is copied shallowly and the snapshots are shared, and that holds whether or not the cast is present. The index-alignment comments on the parallel lists are also unaffected, because every Insert and Add on structureData, metaData, otherData, names and the history stays where it is.

There is no new behaviour to test, so the point is to show nothing moved. Loading existing saves should give the same counts and contents in structureData, metaData, otherData and names. Duplicating an entry should put an independent top-level copy at index+1, whose history list is a separate list holding the same snapshot objects, with historyPosition copied across. Instantiating a blueprint should insert a history entry whose first snapshot is the newly loaded structure. After a joint or socket attachment, the connected part's local rotation and position should equal what they were straight after OrientPart.